Reshuffling the stock after some cards have been drawn mixes up the wrong cards. The cards already dealt out can come back and cards still waiting in the stock can be lost, so one deck can deal the same card twice. After any number of draws, a reshuffle should reorder only the cards still in the stock, and each card should be dealt exactly once across the whole deck. Each card must also keep its own back.

The reshuffle builds a random permutation of NumberOfCards entries in temporary arrays. It reads this.arrCards and this.arrCardBacks from index 0 and writes the result back to index 0. That is fine for piles whose cards sit at the front of the arrays. The stock is different: it draws from currCardIdx, so its remaining cards run from currCardIdx onward. Once the stock has been drawn from, the shuffle picks up the drawn slots at the front and writes over them. The undrawn cards past the first NumberOfCards slots never get touched, so the stock that follows holds the wrong set of cards.

My fix is an offset. For TYPE_STOCK I set first to currCardIdx, and for every other pile type I set it to 0. Both the read and the write-back then add first to the index. The permutation itself still runs over 0 to NumberOfCards - 1, so tmpUsedIdx, tmpCards and tmpCardBacks keep the same size and use. I could instead compact the stock down to index 0 and reset currCardIdx, but that changes how drawing works for every other caller. The offset keeps the change inside this method. I also turn the do/while into a plain while. With an empty pile the body currently runs once even though there is nothing to place; with the while loop an empty reshuffle does nothing.

The test should use a stock of one deck with jokers, so 54 cards. It draws 10, reshuffles, and checks that NumberOfCards is 44. It then draws the rest and checks that every card value came out exactly once.